When the hangar hub builds its scene, the play and buy buttons come without their labels. The "Play" and "Buy" texts are not part of their buttons, so hiding one button can leave its label showing. On an owned ship, the buy title should disappear along with the buy button. Screen checks and tests should see only the visible label.

Right now the hub setup makes ButtonPlay and ButtonBuyShip with Button(...) and stores them in buttonPlay and buttonBuyShip. Nothing creates or wires the textMenuPlay or textBuyShipTitle fields. The hub hides a button by moving it aside, so its label has to be a child of that button to move with it. I'll create both buttons, then use SetAll to set the two buttons and the two tk2dTextMesh children found with Child<tk2dTextMesh>(play, "textMenuPlay") and Child<tk2dTextMesh>(buy, "textBuyShipTitle"). A loose label would need its own hide logic, and it could drift out of step with its button.

Moving an object aside doesn't change its scale or alpha, so the host's OnScreen test also has to treat anything far from CameraOrtho on x as off screen. Otherwise the moved title would still count as visible. The hangar "browse" test should check that an owned Aries shows no "textBuyShipTitle: Buy". I still need to confirm that the hub actually moves the hidden button far enough to fail that x check.